The histogram path builder works, but its names make it hard to read. The loop variable for each channel's bin array is called "country", a copy of it is called "l", the parameter "desiredLength" is really how many neighbouring bins get summed, the result collection is "obj", and the normalising local function is "get". Anyone maintaining the histogram widget has to decode these before trusting the code. The method should read clearly, with names that say what each value is. The output must stay exactly the same, and so must what callers pass in.

BuildSegmentCollections takes one int array of bin counts per channel. It sums every group of desiredLength neighbouring bins into a shorter array whose length is the ceiling of the original length divided by that factor. It then takes a shared maximum across all channels, skipping bin 0 because that bin carries so much weight, and turns each channel into LineSegments. X runs from 0 to 1 across the bins. Y is the count over the maximum, capped at 1, then flipped. When the maximum is zero, each collection comes back empty. The logic is fine. The names are the problem. "country" is plainly unrelated to histograms, "l" is an alias that adds nothing, and "desiredLength" suggests a target output length when the value is actually a divisor. The doc comment repeats that confusion.

I mean to rename only and leave the arithmetic alone. The parameter becomes mergeFactor, and the summary comment changes with it. The loop variable becomes channelCounts in both loops, and I drop the "l" alias so the first loop indexes channelCounts directly. In the second loop, the list copy becomes values, the PathSegmentCollection becomes segments, and the local function becomes normalize. I could also have tidied the Skip(1).Take(x.Count() - 1) expression or the n - 1 divisor. But that would change behaviour at the edges, and here I only want renames.

Edge cases stay as they are, and I should not disturb them. If a resampled array has a single bin, then n - 1 is zero, so x is not a number. If an array has at most one bin, the Max over the skipped sequence throws. Bin 0 can go above the maximum and gets capped. Renaming a parameter does not break positional callers. A named-argument call using desiredLength would break, though, so I should search for one. The paired renames in the view models and PhotoViewer follow the same cleanup and probably need no change here.

A test should pin the output. With 256 bins and a factor of 3, each channel should give 86 merged bins, with the last holding one raw bin. The normalised, flipped points should match what the code produces now, including the cap at 1 and the empty collection when every counted bin is zero.